Starting the menu or game scene leaves the store unset. The platform does not follow the edition's flags, the store listener keeps state from the previous start, and the menu has no upgrade prices or product ids. Each start should set the store up like a real edition of that title, so store behaviour can be exercised.

Right now the scene setup resets EngineLoop and the ad networks, then fills in Inspector and the Resources folder types. The game scene ends with World and PauseMapAndRemote, and the menu ends with TVMenu. None of these touch the store. So Application.platform never follows flags such as MacVersion or Win10Version. The static state of OurStoreKitEventListener survives from one start to the next. MenuMainLoop.ShopItemPrices and the listener's product-id arrays stay empty.

I'll keep the store work in its own part of the partial Scenes class and call it from three places. The start hook goes right after ResetAdNetworks, because later setup probably reads the platform. The menu hook goes after TVMenu and the game hook after PauseMapAndRemote, since both have to find objects those steps create. The id arrays are tricky. Zombie titles use different pack amounts, and each Kindle field has its own ticket name, while every other store uses "golden.ticket". The command layer also needs to refuse call and set on members that only the store may touch. Tests should check the platform chosen for each flag, that listener statics are cleared between starts, the length of the price array, and that every id array ends with the right ticket.